In the arena menu, the variable that picks which arena view gets focus is called "previousSelected", but it is really the focus target: the last arena that is playable and within the player's Elo rating. The misleading name should go, with behaviour left the same.

The show routine seeds a local with the first entry of _arenaViews, then loops over every view. Each time a view reports both IsPlayable() and HasEnoughElo(), it overwrites the local. Then it calls Focus on whatever remains. The name previousSelected suggests a remembered earlier selection, which this code never reads. The existing comments already explain that the result is the last qualifying arena, or the first arena as a fallback. So I'll rename the local to focusTarget and leave the loop, the condition and the fallback untouched. The same kind of naming cleanup is happening in a few neighbouring files.

Nothing observable should change. The fallback to index 0 still throws when the warehouse yields no arenas, and the selection still prefers the last match over the first. A test would only need to confirm that focus lands on the last playable, rated arena, or on the first arena when none qualify.